Several small helpers store a computed value in a local variable only to return it on the very next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, with behaviour, exceptions and logging left exactly as they are.

In iCloudPrefsWrapper, GetDataSize copies strData.Length into nStringLen and then returns StringExtraSize(strData) plus that local. GetString casts m_vData[strKey] to string into strReturn and returns it at once, inside a try whose catch logs the error and returns string.Empty. Neither local is used again or makes the code clearer, so I fold each into its return statement. The same pattern shows up in GameSettings, in GetFullNameID and GetMarketingAvatarTexture, and I handle those in the same pass.

The lookup and the `as` cast stay inside the try block, so any exception from the indexer still reaches the same catch and the same log message. The order of operands in GetDataSize doesn't matter, because strings are immutable and StringExtraSize cannot change strData.Length. This is a purely mechanical cleanup, so nothing should change at runtime. A quick check that GetString still returns the stored string, and that a failed lookup still logs and yields an empty string, is enough.